When the complete button's object is hidden and shown again, its button group does not come back in the state most recently requested. Calls made while it is inactive after its first activation are lost. It should always show in the last requested interactive state.

Right now `ToggleInteractivity` saves the requested state in `patientToggle` only when the component is not `isActiveAndEnabled`. That saved value is replayed only in `Awake`, right after `AssignElements` captures the original image colours. `Awake` runs once, so a request made while the object is hidden after its first activation is stored but never applied. There is a second problem. A request made while the object is active is not stored at all, so any later replay would use a stale value, such as the default false.

I'll move the replay into `OnEnable` and have `ToggleInteractivity` store every request before the active check. Every re-activation then reapplies the latest request, whether it came while active or inactive. `AssignElements` stays in `Awake`, which Unity runs before the first `OnEnable`, so the colours are still captured before any toggling. A test should cover three cases. A request of true made while inactive should take effect on reactivation. A request of true made while active should survive a disable and re-enable. With no request at all, the group should start disabled.